Some game tests need to press the mouse and slide it across tiles, then check the selection while the button is still held. The test helper always releases the button at the end, so those tests repeat the press-and-move loop by hand. A shared way to do this is wanted, to cut the duplication.

Today `Play.Trace` presses the mouse on the first point and steps the engine. It then moves to each point in turn with a 0.02 step after each move. Finally it calls `Input.HostMouseUp` and steps once more. Tests such as SlidingBackOntoThePreviousTileRemovesTheLastOne and ASelectionOnlyGrowsByAFreeNeighbour need to assert on `Grid.selection` and the tiles' selected state before release, probably because letting go would resolve the selection. They copy the loop inline for that reason.

I'll split the press-and-move part into its own `Slide` helper and have `Trace` call it, then release and step. That keeps `Trace`'s behaviour unchanged for its callers, and I don't add a flag to `Trace`. The two tests become `Slide` calls over the same indices mapped through `At`, with the starting index put first in the array, since `Slide` presses on `points[0]`. Those tests should still pass with the same assertions. As before, the press point is also moved to in the loop, and I'll need to check the loop keeps that.